Reading the machine GUID crashes with a null reference when the Cryptography registry key can't be opened, as happens outside Windows. The new startup path may run where that key is absent. It should return an empty identifier instead of throwing, so startup can continue.

Right now the code opens the 64-bit HKLM view and calls OpenSubKey on "SOFTWARE\Microsoft\Cryptography". It then calls GetValue("MachineGuid", "defaultValue") on the result without checking it. When the key is missing, OpenSubKey returns Nothing, and the GetValue call throws a NullReferenceException. The "defaultValue" fallback only handles a missing value, not a missing key. The new startup sequence in fSplash probably reaches this code early, around terminal identification, so a throw there would end startup before the logon form ever appears.

The smallest fix is to check x64Cv right after OpenSubKey and return String.Empty when it is Nothing. Wrapping the whole read in a Try/Catch would also hide unrelated failures, so I prefer the targeted check. I still need to see how callers treat an empty string compared with "defaultValue", so that both "nothing available" cases behave the same. A test should cover a machine without the key: the call returns an empty string and does not throw.